editTable only accepts a finished SQL string, so callers have to splice values such as names or codes straight into the text. A value containing an apostrophe breaks the query. Callers should be able to pass values separately so the editable grid loads reliably.

Today editTable opens conedit on CON1 and builds daedit from CStr(sqlst). It wraps daedit in a SqlCommandBuilder, fills dsedit as table tn and binds it to dg for editing. The only way to filter is to concatenate values into sqlst, hand-escaping quotes where anyone remembers. Its parameters are also untyped. I'll add a ParamArray of values and bind them on daedit.SelectCommand as @p0, @p1 and so on by position. This matches the same change I'm making to viewTable, Loadcontrol and clientsql3, so those helpers work the same way. Existing calls pass nothing, UBound of the empty array is -1, and the loop simply skips.

The command builder derives its update commands from the select, so I want to confirm saves through daedit still work with a parameterised select. AddWithValue infers the type from each value, and Nothing probably doesn't bind at all, so callers should pass DBNull.Value instead. The call sites that build quoted filters need a look and converting. A test should pin down three things: a value with an apostrophe fills correctly, edits still save, and a call with no values behaves as before.